The land view background setting on the main page is no longer a plain integer, and the land view now fails to build where it reads it. The land view should keep drawing its scrolling background exactly as it does today.

LandView reads MainPage.landViewBackgroundType into a local int called type in two places. One is LandView_Loaded, where the value is only stored. The other is the drag handling that shifts bgImage2 by newAbsoluteX % 10 and newAbsoluteY % 10 before computing interval from visualScaleFactor. The setting on MainPage is probably becoming a named type, most likely an enum, so that the other views and the saved settings can refer to backgrounds by name. Once that happens, the implicit conversion to int stops compiling. The smallest fix is an explicit (int) cast at both reads, which keeps the local int and every later use of type unchanged.

I could instead retype the locals and rewrite every branch that compares type to a number, but that spreads the change through the drawing code for no gain. The cast relies on the new type's numeric values matching the old integer codes, and I still need to confirm that in MainPage. A test should check that each background type still produces the same land view background after a drag.